The recurrence builders use throwaway local names such as `instant2`, `xx`, `xx2`, `aux` and `getDaysInMonth`. These make the timezone and day-of-month logic hard to follow and review. They should be renamed to describe what they hold, with no change in behavior.

In this builder, when the appointment's timezone differs from the device's local zone, the code looks up a NodaTime zone and makes an instant from `start.Ticks`. It then adds that zone's UTC offset to `start` to get the day of week in the series zone. The instant is named `instant2`, which says nothing about what it holds, and there is probably no `instant1` beside it. I'm renaming it `startInstant`. The sibling builders get the same treatment: `xx`/`xx2` become `occurrenceDate` and `zoneOccurrenceDate`, `aux` becomes `zoneStart`, and `getDaysInMonth` becomes `daysInMonth`.

This is a pure rename. I'm not touching the `FromUnixTimeTicks(start.Ticks)` conversion, even though it looks questionable, because that would change behavior and needs its own look. Each new name must not shadow or clash with another local in its scope. The compiler will catch that. Existing recurrence tests should pass unchanged, and no new test is needed beyond confirming that output is identical.